The lobby's price rows draw a currency icon next to the gold amount, and it appears in two places in this file and one more in the other LobbyManager partial. The icon should no longer be drawn in the price display. The text layout should stay as it is.

In two price-drawing routines of the LobbyManager partial, a switch on the currency kind picks a texture into img. Its case 2 does nothing. Right after the switch, GUI.DrawTexture paints img at an offset of half the area height from drawPosX, a quarter down, sized at 0.6 of the height. The other partial has the same pattern with iconRT and icon. The request is to stop rendering that icon. The cleanest fix is to delete the DrawTexture calls in all three places rather than add a flag or draw an empty texture.

I am leaving the switches and the goldKind != 2 branches alone, so the text positioning keeps using drawPosX as before. The img variable and the switch that fills it probably become dead code, and may cause unused-value warnings. They still need a look later. A check should confirm that no icon is drawn for any goldKind and that the price text stays in the same place.